The bcrypt salt that AuthenticationData uses for every password hash is fixed in the source, so all deployments share it and it cannot be changed without a rebuild. Each deployment should supply it through a `SystemSalt` setting instead, and existing test environments should keep hashing exactly as they do now.

Right now `SystemSalt` is an internal const string holding a literal bcrypt salt, and every hash is built from it. I am turning it into a static property that reads `ZenvaFen.Settings.Settings.GetSetting("SystemSalt", ...)` on each access. I am not reading it once into a static field because the value must come from whatever configuration is loaded, and reading it too early could lock in the default. The default is a placeholder that is not a usable salt, so a deployment that forgets the setting will probably fail when it hashes rather than quietly hash with a shared value. Because `SystemSalt` is no longer a const, I need to check every caller to make sure none uses it where a constant is required.

The two test configuration dictionaries must now supply `CALLANIX:SystemSalt`, set to the old literal. That keeps stored test hashes valid. I am assuming `GetSetting` resolves "SystemSalt" under the `CALLANIX` prefix, and that still needs a check. A test should confirm that hashing a known password with the configured salt gives the same result as before.